The scene and world test classes each carry their own private copies of the same test scaffolding. Both build a SceneData.dat scene table and a map ground file byte by byte, and both wait on frames until a condition holds. One scene test also has its own blocking fetch of a local file. The copies have already drifted: different signatures, a different encoding style, and different behaviour after the wait. A format fix would have to be made twice. I want one shared set of these helpers that both test classes use, with every existing test keeping its current behaviour.

Right now the scene tests define a small CDatWriter class whose B, W and I methods add a bias and XOR with a key, and whose Str method writes a reversed fixed-length ASCII string. A WriteScene helper uses them to lay out one record in the order COneSceneData reads it. The test writes an unkeyed header record 4 with a (0, 0, 0, 0) writer. It writes the Town and Home records with a (44, 60012, 103512999, 9) writer, then joins the two arrays. The world tests do the same through a WriteScene(List<byte>, bool bKeyed, ...) with inline lambdas. The layout and keys are identical; only the style differs. The ground file helpers differ in their inputs. The scene version takes block counts and writes all-zero blocks. The world version takes a 1-based byte[,] and writes each block row by row.

The plan is to move these into GameHost, which both classes already use for Step. The shared SceneTable takes a params list of (id, name, music) tuples and treats the first entry as the unkeyed head. I prefer that to keeping a writer class, because every caller wants exactly this shape: one head, then keyed records. A flat tuple list reads well at the call site. For the ground file I keep the byte[,] form, since it covers both uses. The scene tests' "4 x 3, all open" becomes a zeroed new byte[4 + 1, 3 + 1]. With zero blocks, the header fields (scene, width and height times 32 as ints, block counts as ushorts, three zero bytes) and the trailing zero ushort produce the same bytes as before.

StepUntil is where the copies really differ. The scene version loops up to 400 times with a 5 ms sleep and a Step(1), then always runs Step(3). The world version has an iMax parameter, defaulting to 400, and no trailing steps. The shared version keeps the fixed 400 bound and takes an iThen count of extra frames afterwards, defaulting to 0. Scene tests pass 3 at every call site to keep their old behaviour, including the call inside ToMap. World tests keep their default. I still need to look at whether any world test passes a custom iMax. If one does, it has to be reconsidered, because the shared helper no longer accepts a bound. I should also check that Step(0) really runs no frames. That is probably true given its loop, but worth a look.

Fetch moves over unchanged: a WWW on the path, polled up to 500 times with a 10 ms sleep. The world tests' inline copy of that loop is replaced by it.

There is some import bookkeeping. Both test files drop System.Text, and the scene tests also drop System.Collections.Generic, since their last uses leave. GameHost gains System and System.Collections.Generic for Func, Action and List. It also uses Encoding, so I need to confirm it already imports System.Text, or add it. Tuple parameters need a C# version that supports value tuples. The world test's header used "BGM0001" as its music name while the scene test's used "". The calls pass those values explicitly, so neither table changes.

Nothing new needs a dedicated test, because this is a pure move. The existing tests are what pin it down. The scene tests must still load Town and Home from the table and reach Map, the house and Fight as before. The world tests must still stand the player on the given blocks. If a byte were off, LoadBundleData's assertion or the ground load would fail first. Keeping the asserted scene names, loading states and CurrentGround ids unchanged is the check that the shared helpers produce the same data.